The tab user controls under TALLENEX.GalveVo.UI still cast their page to pagGalveVo to read LastLoadedTabControl, and they still import the old PresentationHelpers namespace. Both are out of step with the rest of the project, which uses pagACInvest and TALLENEX.GalveVo.Presentation.Helpers. The controls need to compile again and keep their tab-return behaviour.

In InitControl this control casts Page to pagGalveVo and returns early when LastLoadedTabControl is BasePage.ControlTabType.DistributionSchedule. Otherwise it goes on and disables the task grid. The cause of the problem is a rename. The host page type is now pagACInvest, and the helpers now live in TALLENEX.GalveVo.Presentation.Helpers instead of the bare PresentationHelpers namespace. This file still names both old forms, so it probably no longer builds. I could have cast Page to BasePage, which the ControlTabType enum suggests, but I don't know that LastLoadedTabControl is declared there. So I keep the cast to the concrete page and only rename the type and the using.

The same rename is needed in the sibling controls: activity event tasks, overrides, mapping review, 3D visualization and dashboard. Those files also pick up other adjustments, such as the ContextType and DataTypeEnum member names, and some dropped usings. What to test is that, when the page runs as pagACInvest, returning to the distribution schedule tab still skips the grid disabling and coming from any other tab still disables it.